The Dragnet hierarchy nodes answer the Visual Studio shell's property queries with the wrong kinds of values. Parent and FirstChild come back as node objects instead of item IDs. FirstVisibleChild returns the node's own ID. IsHiddenItem reports the opposite of the truth. Because of this, Solution Explorer cannot walk a folder's children reliably. Removing a root-level node, or saving a query when there is no queries folder, can also fail on a null reference. The shell should get correct item IDs and flags, and these edge cases should no longer crash.

In GetProperty, VSHPROPID_Parent currently assigns this.Parent, the node object itself, to pvar, and a comment even says it is returned as the node rather than an ID. VSHPROPID_FirstChild does the same with the child node. The shell treats both properties as item IDs, so it has no way to use an object there. I will return Parent.ID, or VSConstants.VSITEMID_NIL when there is no parent, and node.ID for the first child. The existing fallback branch for the no-child case stays as it is.

VSHPROPID_FirstVisibleChild returns this.ID whenever the node is visible. That makes a node its own first visible child, so a traversal could loop or show the wrong item. The correct answer is to start at FirstChild and follow NextSibling past any children that are not Visible, returning that child's ID, or VSITEMID_NIL if none is found. The invisible-parent branch is left unchanged. IsHiddenItem assigns Visible directly, which is the inverse of what the property asks, so it should be !Visible.

There are several smaller faults elsewhere in the file. When a node's ID has gone missing from NodeIDMap, the resurrect branch calls SetAt with `this` instead of `node`, which maps the ID to the wrong object, so it should pass `node`. The removal path dereferences Parent for onChildRemoved and for OnInvalidateItems with no null check, which fails for a node that has no parent. I will guard both uses. When a query is saved, AddQueryNode is called on queriesNode even when that folder may be null, so that call needs a guard too. The later rename step does not depend on the folder. The running-document-table lookup asks GetGlobalService for the IVsRunningDocumentTable interface type, but the service is registered under SVsRunningDocumentTable. As it stands it probably returns null, and the method then always reports that nothing was found.

I considered changing the callers to cope with objects instead, but the shell defines the contract, so the values have to be IDs. The ID for an empty result is VSITEMID_NIL. I will also check the rest of the file for other handlers that hand back node objects where the shell expects IDs.

A test should build a folder holding one saved query and then check four things. FirstChild should equal the child's ID. FirstVisibleChild should resolve, through ProjectMgr.FindNodeInMap, to a visible node whose parent is the folder. Parent should equal the folder's parent's ID. IsHiddenItem should be false for a visible folder. The test needs the Microsoft.VisualStudio and Shell.Interop namespaces for the property enum.